The end-to-end tests only check that the client's thread is gone, not that the program's entry point returned. We want the tests to confirm a clean end. The ping must also stop touching the window off its thread or after it has closed.

Today the test `Client` exposes its `Thread`, and every test asserts `Thread.Join` within 20 seconds. A finished thread only says the thread is gone, not that `Program.Main` returned normally. The tests should record the return itself. I'll wrap `Main` in the thread's lambda and set an event afterwards. `Ended()` then waits on that event with the same 20 seconds. `Close()` checks the event instead of `IsAlive`. Each test switches from `Join` to `Ended()`. The public `Thread` field goes, so nothing depends on it.

The ping is the likely source of trouble. It calls `UpdatePingLabel` directly from its own thread, and can hit a window that is closing. I'll format the text first. Then I'll skip the work when the handle isn't created, use `BeginInvoke`, and swallow `InvalidOperationException` if the window closes in between. `WaitForStatus` also reads `StatusBar(item)` eagerly to build its message, so I'll drop that read. A test should show that closing the window ends the program cleanly, with the ping still running.